In the architecture drawing command, each confirm routine for beam, pillar, wall, floor, ceiling, roof and footing stores the result of the entity's parameter check in a local named `flag`. In the beam and wall routines that value also decides later whether continuous input moves the base point forward, so the reader has to trace back to learn what `flag` means. The local should be renamed to say it records whether the parameters passed validation, with the same name in every routine. Behaviour must not change at all. This is a readability cleanup.

Each `CheckParametersOf…` method builds a `StringCollection`, calls `CheckParameters(strings)` on its entity (`entityBeam`, `entityPillar`, `entityWall`, `entityFloor`, `entityCeiling`, `entityRoof`, `entityFooting`) and puts the boolean result in a local called `flag`. If it is true, the method calls `FlushUpdateEntities()` to confirm the update. The beam and wall methods then test `flag` a second time inside the continuous-input branch (`IsContinuouslyEdgeMode()` for the wall). Only when it is true do they take the base point from `selectPoint.GetBasePoint()`. The existing comment says the base point stays where it was after a failed check. That second use is where the vague name costs the most, because the reader has to go back up to see what `flag` stands for.

There is no bug here. The problem is only that the name says nothing. I'm choosing `parametersValid` because it states what `CheckParameters` returns and makes both conditions read naturally: "if the parameters are valid, flush"; "if the parameters are valid, advance the base point". I also considered folding the call straight into the `if` and dropping the local. That doesn't work for beam and wall, which need the value twice and would have to call `CheckParameters` a second time. That could repeat work or append messages to `strings` again. A named local is the right choice, and it should have the same name in all seven methods.

I'm keeping each method's current shape. Beam and wall declare the variable as `false` and assign it on the next line, while the other five declare and assign in one statement. Merging those is a separate tidy-up, and leaving them alone keeps this change a pure rename. The one thing to check is whether any of these methods already has a local or field named `parametersValid` that would be shadowed or collide. As far as I can tell none does, but I should confirm across the class before renaming. Nothing outside these private methods refers to the local, so no other file is affected.

Edge cases: every read and write of the old name in a method has to be renamed together. In beam and wall that means the declaration, the assignment, the flush condition and the continuous-input condition. A stray `flag` would not compile, so the compiler catches any I miss.

Tests don't need new assertions. The existing behaviour should be pinned down: a passing check confirms the update, and in continuous mode for beam and wall the base point moves only after a passing check and stays put after a failing one. If such tests already exist, they should pass unchanged. If not, a pass/fail pair for the beam and wall continuous-input paths would lock in the behaviour this rename must not touch.